The watchdog's TCP listener serves one client at a time. A client that connects and then sends nothing, or whose connection fails mid-exchange, should cost only its own connection. Today such a client's read timeout, or any other socket error on it, stops the listener from serving the clients queued behind it, so a legitimate request such as "STOP;Ask" never gets an answer. Wanted: a failing or silent client is logged and dropped, and the listener goes on accepting and answering the next connection as usual.

The accept loop in ListenForTcpClients takes one connection from tcpSocket.Accept() and sets ReceiveTimeout and SendTimeout on the client socket to Constant.tcpClientTimeout. It does one Receive, hands the text to ProcessCommands.ProcessCommand and sends the reply. On an ACK it calls WaitBelsatraWatchdogResponses and spins until tcpClient becomes null. Otherwise it sends replyToClient and closes the client if closeBelsatraWatchdogClient is set. Nothing inside the loop catches errors, so when a silent client's Receive times out, the SocketException escapes the loop. It is probably caught by a handler further out, which ends the listening. Either way the loop stops, and clients waiting in the backlog are never accepted.

I want the failure scoped to the connection that caused it. So I will wrap everything after Accept in a try, from setting the timeouts through the reply and the optional close, and catch SocketException. The handler logs ex.Message under a "ListenForTcpClients exception" prefix, closes tcpClient and nulls it. Control then reaches the existing Thread.Sleep(5), and the loop goes back to Accept. Accept itself stays outside the try on purpose. A failure there is a listener problem, not a client problem, and it should keep behaving as it does now.

I considered other routes. Catching every Exception would also keep the loop alive, but it would hide real faults in ProcessCommand or in the wait logic behind a log line. Socket errors are the failures a misbehaving peer can cause, so SocketException is the right boundary. Moving the timeout onto the listening socket is ruled out by the existing comment: on Linux that timeout applies to Accept itself. Restarting the whole listener after an error would drop the connections already queued, and those are exactly what this change has to keep.

Some edge cases. In the catch, tcpClient is non-null in practice, because it is only nulled after its last use on the close path, and the exceptions I expect come from Receive or Send before that. The ACK path's wait loop depends on something else setting tcpClient to null. That path is unchanged, and I will only note that a send failure there now skips the wait, which is fine since the client is gone. A zero-byte Receive from a client that closes cleanly does not throw, so it still goes through ProcessCommand with an empty string, as it does today.

The test should recreate the failure directly. Open a TcpClient to tcpListenPort that never writes, and pause briefly so the listener accepts it first. Then send "STOP;Ask" through the normal helper and assert that the usual stop reply comes back. The second request can only be answered after the silent client's read times out after tcpClientTimeout. I still need to check that the test helper's own read timeout is longer than tcpClientTimeout, otherwise the test fails for the wrong reason.